The formation deserialization method spells out two identical loops by hand to read arrays of structs: one for the formation positions and one for the buff advanced-level pairs. This repetition is verbose and easy to get wrong. The arrays should be read through the input stream's shared sequence-reading helper so they match the rest of the protocol code.

In the read method, `postions` and `buffAdvancedLevels` are each filled the same way. It reads a length with `is__.readSize()`, allocates the array, then constructs each element with `new` and calls `__read(is__)` on it. The two loops differ only in element type (`FormationPosView` and `IntIntPair`). The other fields (`id`, `index`, `buffItemId`, `buffAdvancedType`, `battlePower`) are already single calls on the stream.

I plan to replace each loop with `is__.readSeq<T>()`. I still need to confirm that this generic exists on the input stream type and has the same wire behaviour: a size prefix read in the same way, then one `__read` per element into a fresh instance. That probably means constraints like `new()` and the struct interface on T. If it does, the read order and the bytes consumed stay the same, so nothing else in the file changes. A round-trip test should pin this down. Serialize a formation with several positions and several level pairs, plus one with empty arrays, then check that every field decodes identically, including `battlePower`, which follows the second array.